In the settings form, the folder button opens a folder dialog that starts at the drive root C:\. If the user closes that dialog with Abbrechen, the folder they had already typed for the client is thrown away and C:\ is stored in its place. That is because C:\ exists, and the code uses the dialog's selected path whether or not the dialog was confirmed. Cancelling should change nothing: the folders typed before should stay and be saved as they are. Otherwise a client can end up pointing its save or export folder at the drive root without anyone noticing.

The folder button handler sets diFolderBrowser.SelectedPath to C:\ and calls ShowDialog. It ignores the result, then checks Directory.Exists on SelectedPath and writes that path straight into the row. After a cancel, SelectedPath still holds the preset C:\, which exists on any Windows machine. So the existence check passes and the typed folder is overwritten with the root. The existence check alone cannot tell "confirmed" from "cancelled" because the preset value is itself a valid path.

The fix is to accept the path only when ShowDialog returns DialogResult.OK and the folder also exists. The existence check stays as a guard. I could instead compare SelectedPath with the preset, but that would wrongly ignore a user who deliberately picks C:\. The dialog result is the real signal. The row is still set directly on OK, so the checks see the path even if the text box never validates. Whether other folder buttons share this pattern probably needs a look; the test is parameterised by button name so more can be added.

The test types a client with a temp folder, saves, reopens the settings and clicks btnOrdnerSave. A timer closes any modal form that is not FrmEinstellungen or a message box, which stands in for pressing Abbrechen, and it counts how many it closed. For the bug to show, C:\ must exist even where the test runs off Windows. So the working folder is switched to the temp folder and a folder literally named C:\ is created there. The working folder is restored in finally. The test then reloads the file and pins exactly one dialog closed, with POrdnerSave and POrdnerExport both still equal to the typed folder.